Several test classes each create a throwaway application domain by hand, with the same create, run, read the result and unload steps copied into each test. The ThreadingTests SystemDesk marshalling test should use one shared way of running a callback in a fresh domain and reading back its result, so the boilerplate lives in one place.

Right now MainThreadInvokerMarshalsToTheUiThreadInSystemDesk creates a domain named "SystemDesk tests" with the current setup information. It runs MarshalInSystemDeskDomain through DoCallBack, reads "result" with GetData, asserts it equals "marshalled", and unloads the domain in a finally block. EnvironmentTests has a private InNewDomain helper that does the same thing, and the MessageForwarder and UnhandledException tests repeat the pattern inline. I'm moving that helper into the shared Gui test class with an optional domain name, so every test can call one method.

Here I call the Gui helper with MarshalInSystemDeskDomain and keep the name "SystemDesk tests", so nothing changes except where the boilerplate lives. The helper always reads the key "result". The callback should already store its value under "result", since the old test read that key, but I'll check the callback body to be sure. The unload still runs in a finally block, so a failing callback cannot leave the domain loaded. The test keeps pinning down that the invoker marshals and reports "marshalled".